Several tests each build their own small plate layout by writing layout and routing XML files under PlateLayouts in the working directory, then loading an InfoPlate. The import test repeats, character for character, the two-well layout of another test, only because InfoPlate keeps a layout once it has read it: if two tests ever wrote that layout differently, whichever ran first would decide the layout for all of them. I want each test layout defined once and shared by every test that uses it, so the tests cannot drift apart and do not depend on the order they run in.

In the import test I build the plate by hand. It defines local helpers for channel, electrode and array XML, creates the PlateLayouts directory, and writes Routing_Plate_Linear.xml and Plate_Linear.xml with two wells, A1 and B1. Channels 1 and 2 route to well 0, channels 0 and 3 to well 1, and electrode 12 is RecordingStimulation. Then it passes a fresh InfoPlate for Plate_Linear to the MultiwellSettings. Its own comment admits the layout is copied from GalmeNexTests because InfoPlate keeps a layout once read. The heartbeat detector test does the same thing for Plate_ICB8_Linear with a one-well layout.

The copies only work because they are identical. The import test even computes the electrode type differently from the routing test: it uses a ternary on id 12, while the other test passes the type in. The output happens to match. Any small edit to one copy, such as a different channel route or array name, would quietly change what the other test sees, depending on which test loads Plate_Linear first.

I'll put the layouts in one internal static class in the test project. It will have one method for the two-well Plate_Linear plate and one for the one-well Plate_ICB8_Linear plate. Both share a Load routine that writes the two files, constructs the InfoPlate, and deletes the files in a finally block. Deleting right after construction is fine because InfoPlate is probably not going back to the files once loaded. The heartbeat test already relies on that. I considered checking the XML in as test content files instead. That would work, but it scatters the definitions away from the comments that explain the channel-to-well mapping. Clearing InfoPlate's cache between tests would mean touching production code just for tests. The import test will then use the returned plate directly rather than constructing another InfoPlate. The routing test and the heartbeat test switch to the same helper, and the routing test's now-unused System and System.IO usings go away.

Behaviour must not change. The routing test's assertions already pin down the two-well layout. Well count is 2. Channel 0 is electrode 12 in well 1. Channel 2 is in A1. Channel 3 is electrode 11 in well 1. Well 1's only stimulation electrode is channel 0. Those assertions should pass unchanged against the shared plate. The import test should still find wells 0 and 1 for its compound, and the heartbeat test should still see channels 0 and 1 in A1. The remaining tests in those files probably need a look for any other hand-written layout.